In the holding-pattern report, double-clicking a row in any of the three grid views should open the zoom window for the row that was actually clicked. Right now it always uses the current row of one particular grid, so the other grids can show the wrong details or nothing at all.

DgvHoldingPatternView_RowDoubleClick is shared by all three grid views. It always reads gridContrl.CurrentItem and casts it to ReportHoldingPatternSC. If the double-click comes from a view that belongs to a different grid control, the row that opens is whatever is current in gridContrl. That may be a stale row, or null, in which case the zoom window never opens. The sender, though, is the view that raised the event. So I can cast it to DataViewBase and use its DataControl.CurrentItem, which tracks the clicked grid.

The other route would be three separate handlers, one per grid. Using the sender keeps a single handler and needs no change to the wiring. If the sender isn't a DataViewBase, or its DataControl is null, I fall back to gridContrl.CurrentItem, which keeps the old behaviour as a safety net. The rest stays as it is: the null check on rowItem, then constructing HoldingPatternReportZoom with ReportData.

A test should double-click a row in each of the three grids and confirm the zoom window shows that grid's row, not the row selected in gridContrl.